When an in-app update flow is started, the awaiting caller can sometimes hang or never get a result. The completion listener only holds the pending completion weakly, so it may be collected before the Java task finishes. The result must always be delivered.

Right now UpdateFlowCompleteListener keeps the TaskCompletionSource<bool> only through a WeakReference, on purpose, so the Java-side listener does not keep the caller alive. But the only thing rooting the completion source on the managed side is probably the listener itself while the Java task is pending. The awaiting code holds just the Task, not the source. So a GC can collect the source, the weak lookup fails in the completion callback, the result is dropped, and the await never finishes. That is the reverse of what we need.

The smallest fix is to add a strong TaskCompletionSource field next to the weak one and set it in the tcs constructor. I'll leave the weak field and the (IntPtr, JniHandleOwnership) constructor alone for now; in that constructor both fields stay null. I still need to check that the completion handler uses the strong reference, or falls back to it, or the fix does nothing. A test should force a GC before the Java task completes and assert that the awaited result still arrives.